In the hyphenator, some local variables have opaque names: the trailing-separator scan uses `index2`, and the level-list initializer uses `l`. These are hard to read (`l` looks like `1`). They should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

The word-splitting code walks backward from the last character while it is past `index` and not a letter or digit. It counts the skipped characters and then cuts them off into `rightSeparator`. The cursor is called `index2`, which says nothing about its role. It marks the end of the core word, so `endIndex` fits and reads clearly next to `index`, which marks the start. In `InitializeLevels`, `l` holds `length + 1`, the number of zero entries. It is used both as the list capacity and as the loop bound. A single lowercase `l` is easy to misread as `1`, so `count` is better.

This is a pure rename inside method bodies. The loop condition, the `Substring(endIndex + 1, counter)` and `Substring(0, endIndex + 1)` calls, and the `< count` bound all keep their exact arithmetic. Neither variable is visible outside its method, so nothing else needs to change. Existing hyphenation tests should pass unchanged. Still, one check with trailing punctuation and one with a word of only separators would confirm the split behaves the same.